The unit-handling code in vdIFC casts the unit to IfcSIUnit and IfcConversionBasedUnit through an extra intermediate object cast everywhere. It is noisy and harder to read than it should be. Please tidy these casts to plain direct casts. The extracted unit name and SI scale factor must come out exactly the same as today.

In this method, unit is first tested with `is IfcSIUnit` or `is IfcConversionBasedUnit`. Inside each branch it is then cast as ((IfcSIUnit)(object)unit) or ((IfcConversionBasedUnit)(object)unit) before reading Name, ConversionFactor or getSIFactor(). Casting through object only matters when the compiler rejects a direct conversion from the static type of unit, which is probably an interface or base type that these classes implement or derive from. The `is` checks on unit compile, so I expect the direct casts to compile too, though I still need to confirm the declared type of unit. After the type test, both forms behave the same at runtime.

The change is to drop the (object) hop in every cast and leave the logic untouched. That keeps the nested ConversionFactor null check, the UnitComponent `as IfcSIUnit` fallback, and the empty-baseUnitName fallback to the unit's own Name. I am keeping the explicit casts instead of switching to pattern variables, because that keeps the edit minimal. No other code depends on this. A test should show that an SI unit and a conversion-based unit, with and without a ConversionFactor, still give the same name and scale to AddItem.